In the button-grid selection code, the movement helper takes arguments named x and y. x is actually used as the row and y as the column, which is the reverse of the usual meaning. That makes callers easy to misread. I want the names to say what they mean, with selection behaviour left exactly as it is.

Right now moveToward(int x, int y) does three things. It resets the old button's material, computes selectedIndex as ((x * 3 + y) + 9) % 9, and then highlights the new button. Multiplying x by 3 makes x the row in a 3-wide grid, and y is the column. The comment above the calculation already talks about "row -1, column 2 gives 8", but the parameter names suggest x is horizontal. Anyone reading a call site would likely assume the opposite order.

The smallest fix is to rename the parameters to row and column and keep the formula. I could instead swap the arguments or reorder the arithmetic so that x really is horizontal. That would change which button each existing call selects, so I'm avoiding it. A plain rename leaves positional callers working as before. Any callers that use named arguments would still need a look, probably none. A test should check that the same inputs still give the same selectedIndex, including the wrap case in the comment, where row -1 with column 2 gives 8.